The driver's root-namespace file still imports many namespaces and a ReplyType alias that it probably no longer uses now that its logic has moved into implementation classes. It should import only what it actually needs, so the build stays clean and its real dependencies are clear.

Today the file imports Api, Base, Concurrency, Diagnostics, Statistics, the PalPlusApi Exceptions, Services and Tools namespaces, and an alias that maps ReplyType to the Communication namespace. Now that service access, error mapping and job handling are handled by implementation-side classes, I expect the file to need only DataExchange, Exceptions, Implementation and the ProtocolFeatures alias. The other imports are probably leftovers. They hide what the file really depends on and draw unused-using warnings.

I am removing them outright rather than keeping some in case they are needed, because the compiler will show anything that is still missing. Two cases need care. First, the Tools namespace may provide extension methods, and if it is removed, calls to them fail only at compile time. Second, if the file still uses ReplyType anywhere, removing the alias could make that name missing or ambiguous. There is no behaviour change here, so the check is that the project builds cleanly and the existing driver tests still pass.